The application service classes, such as GoodsInfoService, are each split across several files, and each file declares its own copy of repository and helper fields. This duplication makes the classes hard to compile and keep consistent, and it leaves a lot of unused usings. Each service should be one coherent class whose dependencies are declared only once.

Right now this file declares GoodsInfoService as a plain class and keeps four private readonly fields of its own: _GoodsSpecsRepository, _GarvetraDapperHelper, _MPMallShelvesGoodsRepository and _GoodsShopSettingRepository. Other files declare GoodsInfoService too, and one of them holds _GoodsSpecsDetailRepository. DataStatisticsService, BusinessService, ConponSendLogService and AdvanceChargeService follow the same pattern. Several type declarations under one name, each carrying its own fields, can only be one class if every declaration is partial and every field is declared once.

I am marking every GoodsInfoService declaration partial and removing the field declarations from this file. The fields will probably live in one shared place with the rest of the dependencies, and I still need to confirm that each of the four names is declared there exactly once. Declaring the fields in every fragment is not an option, because duplicate member names in a partial class are a compile error. The usual test is that the solution builds. Beyond that, I should check that Export still sees _GarvetraDapperHelper and the other fields, and that their readonly or protected modifiers are unchanged in the shared location, since some of the other fragments used protected.